The customer details page points two controls at the wrong enum values. The history viewer asks for Reporting history rather than the customer's audit trail, and the configuration item selector filters on User items, not Customer items. Users see the wrong history and the wrong associated configuration items. Both should reflect the customer.

On the customer page, the viewer is given CurrentCustomer.Identifier and SupportedHistoryEntities.Customer, but its HistoryType is HistoryTypes.Reporting. Other detail pages also name non-audit members for their viewers: Company uses Regular, FAQ uses Edits, Knowledge uses Detail, and Headline uses HeadlineProperties. The asset page's LoadAuditHistory already uses HistoryTypes.AuditHistory, so I'm settling on that one value across the pages. The customer page should ask for AuditHistory too. Similarly, uxConfigurationItemSelect's AssosiatedItemTypeFilter is ConfigurationItemAssociatedItemTypes.User, while the company page filters on its own entity type. The customer page should filter on Customer, matching the entity it shows.

These enum renames and realignments span several pages and probably other files too, so the whole solution needs to build against the current enum definitions. A test should load a customer and check two things. First, that HistoryType is AuditHistory with EntityType Customer. Second, that the configuration item filter is Customer, not User.